The catch builders register their own prefabs for the six creatures (Emberpup, Dropling, Sproutle, Cindermole, Tidehorn, Stonewyrm) under the PixelMons path. The map side (PointsBuilders) already owns these creature prefabs, so the same prefab paths get registered in two places with two separate builders that can drift apart. The creature prefabs should have a single owner, the map's builders, and the catch screen should use those. The header comment should say where the creature prefabs come from.

Right now `CatchBuilders.Register` loops over a hard-coded `Creatures` array and registers each name under `Path.Combine(PrefabDefinitions.PathToPixelMons, name)`. The builder for each is a private `Creature(name)`. It makes a GameObject with a `PixelMonPoint`, a "Mesh" child and a hidden "Unknown" child, a `SphereCollider` with center (0, 1, 0) and radius 1, and a `MapUnitsRegistrator` typed `PIXELMON`. Everything there is map-unit setup: the registrator, the map unit type, the tap collider. It belongs with the map's point builders, not with the catch field. Those builders probably register the same paths, so whichever `Register` runs last decides what the prefab looks like.

I'll remove the catch side's copy entirely: the name array, the loop in `Register`, and the `Creature` method. I won't try to de-duplicate by sharing a helper, because the catch screen has no need to build creatures itself. It only loads the prefab by path. The field, UI and layer registrations stay exactly as they are. I'll also rewrite the file header so it says the creature prefabs are the map's (PointsBuilders).

I still need to check that PointsBuilders registers all six names under the same `PathToPixelMons` path. I also need to check that its builder sets up what the catch screen relies on, namely `meshContainer` and `unknowContainer`, and that it registers before the catch screen first loads a creature. After that, `System.IO` may no longer be used in this file. A test should load each creature path after registration and assert that it resolves to a `PixelMonPoint` with a non-null mesh container. It should also open the catch screen for one creature to confirm nothing depended on the removed builder.